Under Mono, a plug-in that puts its own "添加" button on the rank-search tab (排名查询) can end up with that button away from the host's button it replaces. This happens when the plug-in adds the button before the form is shown. The plug-in's button should land exactly where the host's button is, with the same size, so swapping them looks seamless on any runtime.

Today the rank panel is created with DockStyle.Fill. Under Mono, a docked panel only gets its layout when the form is shown. A plug-in that loads before then probably places its button against the panel's pre-layout state. Once the dock layout runs, the host's own buttons, which sit at 480,340 and 565,340, and anything a plug-in added earlier can drift apart. To avoid that, I give the panel a fixed Size of 660 by 380 instead of docking it. Layout then no longer depends on the panel being shown. I anchor the "添加" and "刷新" buttons Top and Right so they keep their positions relative to the panel's right edge.

I'm adding a comment so nobody restores the Dock style without knowing why. The test should show the form and find both "添加" buttons: the host's, now hidden, and the plug-in's btnAdd, visible. It should assert that they have equal Location and Size. It should also check that after UnLoad the host's button is visible again and the panel has its six controls back, and that reloading restores seven.